The data-access helper exposes one overloaded name, `ajgr`, for three different jobs: setting the query, binding a named parameter, and filling a table. Call sites are hard to read and easy to misuse. I want each operation to have a clear, self-describing name everywhere it is called.

Right now `_objDataHandling.ajgr` is called with a single string to set the stored procedure `sp_da_sales_by_month`. It is called with a name and a value to bind `fromdate`, `todate`, `fromdateslp` and `todateslp`. It is called with a table name, a ref DataTable and a bool to fill `dt_Report`, where a positive result means failure and the report returns early. Which of these a call does depends only on which overload the compiler picks. That is fragile: the same name means three things. I'm giving the three operations distinct names, SetQuery, AddParameter and Fill, with the same signatures and the same return convention, rather than adding wrappers or comments.

This is a rename, so the order of calls and the "> 0 means failure" check stay the same. Every caller of `ajgr` across the project has to move together, including the item entry, allocation, voucher, pricing and report loader code. Any I miss will fail to compile. A test should check that the sales-by-month report still gets the same parameters and returns the same table.